Across the player tests, every scene box (ground, cave floor, water volume, ladder, chest, fire hazard) is built by hand with the same few lines: a new object, a box collider, its size, position and trigger flag. The duplication buries what each test is checking, so it should be one shared, concise way to place a box.

Today this test builds its cave floor by hand. It creates a "Cave" GameObject, adds a BoxCollider sized 10 by 1 by 10, and moves it to y = -3.5 below a rig that starts at y = -3 over a Terrain. The same steps appear in the rig's own ground setup and in the water, ladder, chest and fire tests, each spelling out the object and the collider, and most of them also the size, the position or the trigger flag. I'll add one static helper on PlayerRig that takes a name, a position, a size and a trigger flag, and returns the collider. Returning the collider rather than the GameObject lets callers register it as an interaction collider, and they can still reach the object to add components or set the tag.

Most of these boxes are triggers, so I'm making trigger the default. Solid surfaces like this cave floor and the rig's ground must pass false, or the player would fall straight through them. The ladder still has to set its rotation itself. This file also no longer needs the UnityEngine.InputSystem import, though the hand-built code never used it. The test's assertions stay as they are: the player lands at y ≈ 0 and ends up Grounded.